Calculated fields come back wrong or fail because the requests sent to the calculation service are incomplete. Neither request builder sends the field's formula, so the service has nothing to run. One of the two `Calculate` overloads, the dictionary one, also leaves out the service's access code. Both entry points should send the access code and each calculated field's script, so the service can compute values whichever overload a caller uses.

Right now the first `Calculate` overload builds its request through `GetCalculatedFieldRequest` and then adds the `Code` query parameter from `CalculatedFieldServiceCode`. The dictionary overload builds the same kind of request but never adds `Code`. The comment above the first one even records that gap. Both request builders, the one producing `CalculationServiceCalculateRequest` and the JArray one producing `CalculationServiceCalculateRequest_JArray`, map each calculated field to a `CalculationServiceCalculation` with only `DisplayName`, `Type` and `FieldId`. `Script` stays at its default, which the existing comment says outright. A service that evaluates formulas cannot do anything useful with that.

I'll add the `Code` query parameter in the dictionary overload exactly as the other overload does. I'll also set `Script = field.Script` in both builders. Moving the query parameter into the builders would remove the duplication, but the builders currently only shape the body. Keeping the environment lookup at the call sites matches the existing pattern and keeps this change small. The two stale comments have to be rewritten: one should say `Code` carries the access code, and the other should say only `Language` stays at its default. A field whose `Script` is null would simply send null. That is probably fine if `calculatedFields` only holds fields that have scripts, but it's worth a glance.

The test should use a fake service that fails unless the query string has `Code` equal to the configured value and the first calculation's `Script` matches the field's formula. It should handle two calls so that both overloads are exercised against the same checks, and it should confirm the calculated rows come back.